Opening a finished summary report fails when the tool runs under Mono on Linux, because the spreadsheet file is not executable and shell execute refuses it. Users on Unix desktops should see the workbook open in their usual spreadsheet program, just as Windows users already do.

Right now OpenExcelSpreadsheet passes the report path straight to Process.Start. On Windows that goes through shell execute, which finds the program registered for the workbook type. Under Mono on Unix the same call treats a file that lacks the execute bit as something it refuses to launch, so the report never opens. I could set the execute bit on the file, but that is wrong for a document and still would not pick a spreadsheet program. Handing the file to xdg-open leaves the choice to the desktop, which matches what Windows does.

I branch on Environment.OSVersion.Platform being PlatformID.Unix and keep the Windows path exactly as it is. The path goes in quotes because report folders can contain spaces, though a path that itself contains a quote would still break. Machines without xdg-open, such as some macOS setups that may also report Unix, probably need a look. A test should check which command each platform runs.